Several maintenance routines in the add-on misbehave quietly. When the nightly PDC booking cleanup fails on some bookings, it still records today as the last run date, so the failed bookings are never retried. The "fix references" action builds a result message with the fixed count and any errors but never shows it to the user. Creating an item group leaks the SAP DI COM object. The BxID initialization only reports the errors of the last SQL script it runs, so failures in the earlier scripts go unnoticed. All four should behave correctly and report honestly.

In the PDC booking cleanup I query bookings that are not undone, using ServiceManager.ConfigService.PDCDeleteAllocationDate. Then I loop over them, and each one has its own try/catch that gathers the exception messages and stack traces. After the loop, PDCDeleteAllocationDate is set to today no matter what happened. The date feeds the next query, so setting it after a partial failure probably means the failed bookings drop out of the next run's window. I want a local flag that starts true and is cleared in the per-booking catch. The date only moves forward if every booking went through. A run that catches an exception leaves the date alone, and the next run tries again from the same point. I considered moving the date update into the loop per booking, but a single shared date cannot track progress per item, so an all-or-nothing rule is the honest choice. If the query returns no bookings, the flag stays true and the date still advances, which is what I want.

In the reference-fixing routine the message is built from L.ReferencesHaveBeenSuccessfullyFixedFormat(fixedCount), with the errors appended when there are any, and then it is never used. I show it with MessageBox right after it is built. That comes before the call to ServiceManager.ScheduledReallocator.ReAllocateByDocEntries, so the user sees the result before reallocation starts. I should check that this routine only runs in an interactive context where a modal box is acceptable.

For item groups, the SAPbobsCOM.ItemGroups object comes from GetBusinessObject and is never released. DI API objects hold unmanaged resources, and leaking them in a loop of group creations is a known source of trouble. I wrap everything after the object is obtained in try/finally. In the finally I call Marshal.ReleaseComObject when Marshal.IsComObject is true, then set the reference to null. This also covers the path that throws the CouldntCreateItemGroupFormat exception, which is why I use finally and not a release at the end. The file needs System.Runtime.InteropServices for Marshal, so I have to confirm that using directive is already there. Re-indenting the inner block is optional, and I'll leave it as is to keep the change small.

In InitializeBxIDs, each ExecuteSQLFile call overwrites the errors variable, so only the ITT1 run's errors get written to the debug output. I switch to a List<SqlError> that starts with the first result and takes AddRange of the rest. The foreach logging then covers all four runs. The List constructor and AddRange both need a non-null enumerable, so I should check that ExecuteSQLFile never returns null.

For tests, the points to pin down are these. A cleanup run where one booking throws keeps PDCDeleteAllocationDate unchanged, and a clean run or an empty run advances it to today. Item group creation releases the COM object even when Add fails. InitializeBxIDs logs errors produced by the first script and not only the last. The message box is easiest to check by hand.